The VorgangDiskret mask does not behave like our other input masks. Its content panel has no fixed placement or size, and the OK and Cancel buttons are not part of keyboard navigation in a defined order. The mask should show the standard layout, and the user should be able to tab through the buttons predictably.

In the designer setup, VorgangDiskret adds the Kunde, Vorgang, Positionen and Summen groups to OkPanelContent. It never sets that panel's Location or Size, and it never chooses a MaskViewMode on the base window. Whatever the panel and mode default to is probably not the standard-mask layout used elsewhere. The client area is 1008×730, so I anchor OkPanelContent at 0,0 with a size of 893×643. I also set MaskViewMode explicitly to Wo5MaskOnlyInputWindow.ViewMode.StandardMask. I put these assignments in the designer block next to the other form properties rather than in CustomSettings, so the layout is in place before the controls are added.

In the code-behind I override InitializeNavigation. It registers OkPanelButtonBar with OkButtonOK and OkButtonCancel, then gives OK TabIndex 0 and Cancel TabIndex 1. A test should check that the mask opens in standard mode with the panel at that position and size, and that tabbing in the button bar moves from OK to Cancel.